The work chat view model no longer builds: the message list code still uses the old submission state names and the old argument names for the message row it creates. It should compile again, with no change in behaviour: the live reply placeholder still appears, and unsent or rejected messages still show as user rows.

Right now the live streaming placeholder row, whose text is "...", is built with PascalCase named arguments: Submission, IsPersisted, IsRetrying, IsReadOnly and IsLiveStreamingMessage. The loop that creates synthetic user rows checks for WorkChatSubmissionState.Submitting or Failed. Nearby code has already moved to the new vocabulary. It uses Sending, NotAccepted and ProcessingFailed, RebuildWorkChatMessages takes startImageLoading, and PendingWorkChatSubmission carries IsPersisted. So these references probably no longer resolve. I'll pass camelCase arguments (submission, isPersisted, isRetrying, isReadOnly) and mark the live row with isPending: true, which is probably how the row type now flags an in-flight entry.

For the filter, Submitting maps to Sending and Failed maps to NotAccepted. I'll update the comment to match. ProcessingFailed must stay out of the filter, because a message in that state was accepted and should already show as a saved transcript message. A test should pin down three things. A Sending or NotAccepted submission with no saved message, in the selected conversation, yields one synthetic row. A persisted or ProcessingFailed submission yields none. The streaming placeholder is marked pending and read-only exactly when the conversation is read-only.